The PaymentListTemplate data-access class has two problems. Its list-query overloads use parameter names that say nothing (args, dEqualConditionArgs, dEqualConditionValue, p1, p2, p3), and they are named differently from the matching methods in the other *DB classes. Its lookup by nTemplateItemID filters on a column name that does not appear to match that key, so single-item lookups may fail or miss. Parameter names should be descriptive and consistent across the classes, and the ID lookup should match the intended column.

PaymentListTemplateDB has three overloads of GetPaymentListTemplateInfo. The array overload and the string overload both pass their three arguments straight into DbHelper.BuildSelect for "PaymentListTemplate". Their parameter names are either generic (p1..p3) or misleading (dEqualConditionArgs). The int overload takes nTemplateItemID, but it builds its query with BuildSelectBy on "nPaymentListTemplateID" and binds a parameter of that same name. The method's own argument name suggests the key column is probably nTemplateItemID, so the WHERE clause is likely pointing at the wrong column. I still need to check the table schema and PaymentListTemplateDetail to be sure.

For the overloads I'll use one naming scheme for the whole data-access layer: sFields, sFieldNames and sConditions for the arrays, and sFields, sFieldName and sCondition for the scalars. I'm doing the same in ReceiptBooksDB, SaleStatusDB, AnswerOptionsDB, PaymentTemplateDB, FitmentContractsDB and CurrencySystemsDB. This is only a rename. Argument order and the values forwarded to BuildSelect stay the same, so positional callers keep working. Any caller using named arguments would break, and I need to search for those. For the ID lookup I change both the column passed to BuildSelectBy and the SqlParameter name to "nTemplateItemID". They have to change together, or the placeholder and the bound parameter won't match.

A test should fetch a known template item by its ID through the int overload and confirm that exactly that row comes back. It should also check that the generated SQL filters on nTemplateItemID and that the two list overloads still produce the same SQL for the same inputs.